The vertical-scale drawing code for the monitor control still uses the old model and helper names, and the rest of the library has moved on. The model now exposes `ActiveSignal` instead of `Current`. The value-at-pixel helper is named in the `TimeAtPosition` style. The style class gives each scale its own font. Until this file is brought in line, the library does not build. Even once it builds, the Y-scale labels should use the font meant for that scale, not the general display font. The scale should colour and label itself from whichever signal is active.

Today the left vertical-scale painter picks its colour from `_model.Current`. If that index is below `_model.Signals.Count`, it reads the pen colour of that plain signal. Otherwise it offsets into `_model.ArithmeticSignals`. It returns early when the index runs past both lists combined. For each grid line it turns a pixel height into a value with `CalculateYDrawPoints` and formats it with the signal's `GetValueAsString`. It then measures and draws the label in `MonCtrlStyle.DisplayFont`. The min/mid/max labelling further down also calls `CalculateYDrawPoints` with the chart height and 0.

The other files in this rework rename the model's concepts. The combo-box code now reads and writes `_model.ActiveSignal` where it used `ActiveSignalIndex`. The busy flag is now `IsLocked`. The helpers file uses `TimeAtPosition` and `ChartCtrl` dimensions. The time scale draws with `MonCtrlStyle.TimeScaleFont` instead of `TextFont`. This file is left referring to `_model.Current`, `CalculateYDrawPoints` and `DisplayFont`. I expect the first two to stop compiling. `DisplayFont` probably does too, since a per-scale font is the pattern now. So the work here is mostly mechanical. I replace every `_model.Current` with `_model.ActiveSignal`. I call the value-mapping helper under its new name `ValueAtPosition`, with the same arguments as before: a signal index and a pixel offset. I switch all three font uses in the label block to `MonCtrlStyle.YScaleFont`. That means the `MeasureString` call, the top-line `DrawString` that offsets by the font height, and the ordinary `DrawString`.

I considered reading the index once into a local, which would tidy the repeated property reads. I'm keeping the structure as it is so this stays a pure rename. The `Current` and `ActiveSignal` property reads may also have side effects or locking that I'd rather not reorder here. That still needs a look in the model.

The edge cases keep the same bounds. An index equal to `Signals.Count` falls into the arithmetic branch. An index at or beyond `Signals.Count + ArithmeticSignals.Count` bails out before any drawing. The try/catch around colour and string lookups still covers an index that goes stale mid-paint. The top label's vertical offset now depends on `YScaleFont.Height`, so a larger scale font shifts that label. The `maxWidth` calculation also follows the new font's measured width, so the scale panel width adapts automatically. I should also grep for any other `Current` or `CalculateYDrawPoints` callers outside this file.

For testing, I'd check two things. First, that with N plain and M arithmetic signals, setting `ActiveSignal` to each index colours and labels the scale from the right list, and that an out-of-range index draws nothing. Second, that `ValueAtPosition(i, ChartCtrl.Height)` and `ValueAtPosition(i, 0)` give the same min and max the old helper produced. That way the min/mid/max text does not drift after the rename.